Two test suites each look up a spawned enemy of a specific kind by walking the enemy spawner's children, and they do it in two slightly different ways. Give the tests one shared way to get an enemy of exactly a given kind, so both suites stay consistent.

Right now PlayerTests walks the EnemySpawner's children, calls GetComponentInChildren<EnemyBase>() on each, and takes the first whose runtime type equals the one it asked for. EnemyTests does its own version. It reads each child's EnemyParent, reaches into the private "normalChild" field through World.Field, and compares the type of that object's EnemyBase. The exact-type comparison matters because the ranged kind derives from the melee one, so a plain "is T" check would let a ranged enemy through when the test asks for melee. I'll keep the exact comparison and say so in the doc comment.

I'll put one helper, Enemy<T>, in the World test utilities, based on the PlayerTests form, since it doesn't need the private field. EnemyTests still needs the EnemyParent. It can get there through the body's transform.parent, which probably works if every body sits directly under its parent, but that layout needs a check. EnemyTests then drops its own System.Linq import. A failing lookup still throws from First. A test should confirm that asking for EnemyMeleeNormal never returns a ranged enemy.